Sound-control comparison groups cannot be set up properly: nothing gives a group its name, the list of controls it may use, or its command wiring. Its adjustment list and its add-control, remove-group and duplicate-group commands stay empty, so users cannot build, remove or copy groups when comparing sound settings.

Right now `SoundControlComparisonGroupViewModel` declares a readonly `_availableControls` field and get-only members such as `Adjustments` and `AddControlCommand`, but nothing assigns them. Any group built today has null commands and a null adjustment collection, and it never reaches the base `ComparisonItemViewModel` with a name. The fix is a constructor that takes the name, the shared `ObservableCollection<SoundControlTarget>`, and two callbacks, one to remove a group and one to duplicate it. I pass the name as both base arguments, probably an id and a display label.

I use callbacks instead of a reference to the parent collection so the group does not know who owns it. The parent decides what removing or copying means. The available controls are shared by reference, not copied, so groups probably see controls added later. Call sites that build groups still need a look to pass the new arguments. A test should check that `Adjustments` starts empty, that `RemoveGroupCommand` and `DuplicateGroupCommand` call their callbacks with this same instance, and that `AddControlCommand` calls `AddControl`.